The pan/pinch gesture's one- and two-finger handlers do not receive the update phase that the dispatching update call is given. Their start-of-tracking reset should follow the phase of the current update, so a new gesture reliably begins from fresh state.

The dispatcher receives a phase, then switches on touches.Count. It calls UpdateOneTouch for one touch and UpdateTwoTouch for two, and throws NotSupportedException otherwise. Neither helper is passed that phase. Yet UpdateOneTouch checks whether phase equals GestureUpdatePhase.StartTracking, or whether _lastNumberOfTouches is not 1, to decide whether to reset. That phase is not the caller's argument. It probably resolves to other state, or only works through something other files are also changing. I want the reset to depend explicitly on the phase of this call, so I pass phase as the first parameter of both helpers and forward it from the switch.

UpdateTwoTouch gets the same parameter for symmetry. Its two-finger start-tracking handling probably needs the same per-call phase, which still needs a look. Any other callers of these helpers also need updating. A test should start a one-finger gesture with StartTracking and check that the state resets. It should also switch between one and two fingers mid-gesture and confirm that Scale falls back to 1 with a single finger.